In the screenissues camera script, the lines that fetch the Camera component and rescale its projection matrix carry extra, redundant parentheses, which makes them harder to read. Tidy these expressions so the aspect-correction intent is plain, and leave the runtime behaviour exactly as it is.

Right now the method works out `aspect` as a float ratio of Screen.width to Screen.height. It then casts `GetComponent(typeof(Camera))` to Camera inside an extra outer pair of parentheses. After that it left-multiplies `cam.projectionMatrix` by `Matrix4x4.Scale` of a vector whose x is `aspect / baseAspect`. That whole product is wrapped in parentheses, and so is the division. None of these groupings changes precedence. The cast already binds to the call, division inside a constructor argument needs no grouping, and the assignment takes the whole right-hand side anyway. The clutter only hides the one thing that matters: the x scale applied after the existing projection.

I am only dropping the parentheses. I am not moving to the generic `GetComponent<Camera>()` or restructuring anything, so the lines stay obviously equivalent. The multiplication order has to stay Scale times projection, because matrix products do not commute. Nothing else depends on this change, and a test would only need to confirm that the projection matrix is the same for a given screen size before and after.